Two comments in the SOLTABEX module are wrong and mislead anyone reading the startup or input-setup code. The delimiter comment points to a hard-coded line number that no longer matches its declaration. The OUTPUT_SOURCE comment gives the wrong signal index for each slot, which contradicts the next sentence saying inputs are numbered 1 to 32. Fix both comments to match the code.

The startup code sets DELIMITER to CR LF, and its comment says the capacity of 2 is "on line 200". Line numbers drift whenever the file is edited, and the referenced line is probably no longer the declaration, so the reference is worse than nothing. I will drop the line number and keep the statement that the capacity of 2 holds exactly CR LF. Before relying on that statement, I still need to check that the declaration really sets the capacity to 2.

In the constructor, the loop runs i from 0 to 31 and stores each input at OUTPUT_SOURCE[i+1]. The comment says slot i+1 holds signal index i. That contradicts both the 1-based indexing and the following sentence, which says the inputs are numbered 1 to 32 for routing and feedback. The correct wording is that slot i+1 holds signal index i+1. These are comment-only edits, so no behaviour changes and nothing new needs testing.